On the plastic material component, the Clarity input does nothing visible. The value goes into the material's "polish-amount" field, so the rendered plastic's clarity stays unchanged, and the Clarity output reads back that same wrong field. Setting Clarity should drive the plastic's actual clarity, and the round trip should report that value.

The plastic material component clamps the Clarity input to 0..1 and writes it to the "polish-amount" field of the RenderMaterial. Output 5 then reads "polish-amount" back. Both ends agree with each other, so the round trip looks right inside Grasshopper, but the clarity the render material actually uses is probably stored under "clarity-amount". The input therefore changes polish instead of clarity. I'll switch the Set call and the GetFieldValue<double> read to "clarity-amount" and fix the comment that names the field. I won't add a separate polish input here; that is a different feature. The clamp stays as it is.

A test that only reads the component's own output would pass before and after the fix, so it proves nothing. The test should build the component by its GUID, set Name to "Cup" and Clarity to 0.25, and run a solution. It should check that there are no problems, then take the ModelRenderMaterial, go through ToAttributes().RenderMaterial, and read the "clarity-amount" field directly, expecting 0.25 within a tight tolerance.